The Bluetooth Tx analysis presentation file in Xsa.Presentation.BluetoothTxAnalysis imports many namespaces it never uses. Several of them belong to older Agilent.SA.Presentation, Model.Common and Keysight.WPF frameworks. The file should reference only what it needs, so it still builds as those dependencies are retired or reorganized.

The file imports Agilent.SA.Model.Common and its Framework namespace, Agilent.SA.Presentation.Common with Framework and InterPlugin, four Keysight.WPF.Infrastructure namespaces, Keysight.SA.Presentation.Framework, Xsa.Model.Common.Converter and Xsa.Model.Common.XFWServices. As far as I can tell the body resolves none of its types through these. They are probably left over from an older framework layout. They add coupling, and they can break the build if those assemblies or namespaces move. The same cleanup is happening in sibling presentation files, and some of those need a few new imports added, such as Agilent.SA.Vsa.

I'll keep ResourceCatalog, InstInterfaces, Measurements, Types, Keysight.XFramework.Common, Xsa.Presentation.Utils, Keysight.SA.Data, System and System.Collections.Generic. I'll drop the rest and change no logic. The main risk is an extension method or attribute that is picked up only through a removed namespace, so I'll let the compiler confirm it. A clean build is the real test, and behavior should be identical.